Code that walks every resource type assumes there are exactly nine, with the count typed in by hand in many places, including the ship window's hold lines and stockpile total. Adding a resource type would leave it silently skipped everywhere. Every such loop should follow the real number of types.

In ShipUI, the hold display loops i from 0 while i < 9, adding a line for each type with a positive amount. The stockpile total loops over the same fixed range when summing stored amounts. The same literal bound appears in Dock, World, Baker, Granary, Keep, CharcoalMaker, Building, MerchantShip, AIKingdom, FreeResourceManager, the jobs code and ShipDestinationUI. Some comments there restate the assumption that the type values run 0 to 8. Any new enum value past 8 would be missed by all of them without warning.

I'll bound each loop by (int)FreeResourceType.NumTypes so the enum owns the count. This keeps the per-type loop shape and avoids a separate shared constant that could drift from the enum. Sentinel values such as None must sit outside 0..NumTypes‑1, which probably still needs a check. The comments that state the nine-type assumption should go, and I should look for leftovers: some comments still say "first nine" or "0..8", and FreeResourceManager's ArrayExt is still built with 9 as its size argument, which needs a look in case it is a hard limit rather than a starting size. If NumTypes equals nine, behaviour stays the same. A test should count the hold lines and the stockpile total across every type, ideally including the last one.